The shop tests cover much of the client's server-message handling, but three features have no coverage: activity notices, the daily gift packs and breakfast sign-in. Nothing checks that the HUD notice tip stays up until every notice has been read. Nothing checks that the daily gift activity reports itself cleared once every pack is bought. Nothing checks that breakfast data reaches its mode, or that only an accepted sign-in response asks the server for fresh breakfast info. Tests should pin these behaviours so a regression in the handlers is caught.

The test class already drives modules through the network path. It points AppNet.gameNet at a fake socket, feeds an incoming message with Receive(command, subcommand, writer), and inspects outgoing traffic with socket.sent and LastSent(). I want the new coverage to go through that same path rather than setting mode fields directly. The point is to check the parse-and-dispatch chain in ActivityControl, DaysGiftControl and BreakfastControl, not just the mode objects. Each control is touched once (Instance.ToString()) so its singleton exists and registers its handlers before I push bytes at it.

For activity notices (29, 40), I write a type byte, a short count, and then per notice a ushort id and three strings: tag, title and content. I use type 2 with two notices. The expectation is that ActivityMode.ShowGongGaoTips is true after arrival. GetActivityNotice() should hand back "title 0" and leave the tip on, then "title 1", and only then should the tip go off. That pins both the order notices come back in and that the tip is tied to all of them being read, not the first.

For the daily gifts (29, 102), each entry carries a uint price, a short that I leave at 0, a name and a state byte. The first pack is always state 1. The second switches between 0 and 1 in a small helper. With the second at 0, DaysGiftMode should report IsActivityOpen and not IsGiftClear. Resending with both at 1 should flip IsGiftClear. The mixed case matters: one bought pack must not clear the activity.

For breakfast (115, 31), I send two records in the layout the handler reads: uint, uint, ushort, ushort, then a state byte. They are followed by an empty list (short 0). Only the second record has state byte 2, and I expect breakfastInfo.signState to be 2. Which record the mode keeps probably needs a look in BreakfastMode before I trust the expectation. For the sign response (115, 33), I clear socket.sent first. A refusal code of 1 must send nothing. A code of 0 must make the last sent message "115_31", which is the re-request for breakfast info.

No production code changes here. These tests describe how the handlers are meant to behave. If any assertion fails when I run them, that is a finding to chase in the handler, not something to bend the test around. I keep payloads minimal, with placeholder strings, so a field-order mistake in a reader shows up as a wrong value or a read error.